The wizard control's source, along with its type converters and event-args classes, spells out fully qualified names like System.EventArgs, System.Type and System.ComponentModel.Design.MultilineStringEditor, even where the namespace is probably already imported. That makes signatures and attributes noisy and inconsistent with the rest of the library. I want these references to use short names so the code reads uniformly, with no change in behaviour, designer support or serialization.

In the wizard control, the Text property's Editor attribute names System.ComponentModel.Design.MultilineStringEditor in full. The button handlers btnNext_Click, btnBack_Click and btnCancel_Click and the OnRightToLeftChanged override all take System.EventArgs. The converters elsewhere do the same with InstanceDescriptor, ITypeDescriptorContext, Type and ExpandableObjectConverter, and the event-args class does it with its System.EventArgs base. Shortening these is purely cosmetic, but it only compiles if the right using directives are in scope in each file. For this file I still need to check that System and System.ComponentModel.Design are imported. UITypeEditor already appears short, so System.Drawing.Design is probably there. I also need to confirm that no local or library type named EventArgs, Type or MultilineStringEditor would shadow the framework one. If one did, the meaning would change quietly.

I am leaving System.Globalization.CultureInfo and System.Reflection.ConstructorInfo qualified in the converters unless those namespaces are imported. I don't want to add using directives just for one line. The override signatures must still match the base members exactly, which they will if the short names resolve to the same types. There is no new behaviour to test, so the check is that the project builds cleanly. I should also confirm that the designer still opens the multiline editor for Text and still serializes the page styles through InstanceDescriptor.